The cloud connection's import paths mark the backup source as imported by writing its imported flag directly, and that flag should not be set from outside the backup file type. Import uploads, including diff uploads, must still put the source into import mode.

Today two methods in this connection class set `source.IsImported = true`. The import upload path sets it before calling `base.GetUploadCommandEventArgs`, because the base builds its arguments for import mode from that flag. It then points `TargetFolder` at a local import folder. The diff path builds its result through `getUploadDiffCommandEventArgs`, resolves the import folder, and only then sets the flag. My guess is that `IsImported` on the backup file type (probably `BackupFile2`) is not meant to be written from this code, perhaps because of its access level. I still need to check that.

I'd rather not widen `IsImported` itself. Instead I'll give the backup file an internal property that forwards get and set to `IsImported`, and switch both call sites to it. Because it is a plain pass-through, behaviour and ordering stay the same. The first path still sets the flag before the base call, and the diff path still sets it after building the result. A test should check that after each method runs, the source reports imported. It should also check that the non-diff path's base arguments come out in import mode.